In the report designer, the code that changes a selected frame's wrap style keeps its anchoring bits in a local named `flag`. The name hides what the value means. It should be renamed so the code reads clearly, with behaviour staying exactly as it is.

When the wrap style changes, the current code masks the selected frame's `InsertionMode` with `FixedOnPage | MoveWithText`. If neither bit is set, it falls back to `MoveWithText`. It then ORs that value with the new `insertionMode` and marks the document as modified. The comment above already explains this in terms of anchoring, for example FixedOnPage|DisplaceText becoming FixedOnPage|AboveTheText. But the variable is called `flag`, so the reader has to work out from the mask that it holds only the anchoring part.

I'm renaming it to `anchoringBits` so the code uses the comment's own wording. A helper method would also work, but it isn't worth it for three lines used in one place. This is a pure rename: the mask, the zero check, the default and the final assignment all stay the same. The variable is local, so nothing else needs to change. The existing behaviour is still worth a test. FixedOnPage|DisplaceText switched to AboveTheText should give FixedOnPage|AboveTheText, and a frame with no anchoring bit should end up with MoveWithText.